Random movement around a target point ignores the requested radius. Every destination lands within one unit of the target, whatever radius is asked for. So a wide wander looks the same as a tight one. The offset should reach out to the given radius so that callers get the spread they ask for.

The method picks a random angle in full turns and builds rx as the sum of two random values in [0, 1]. It folds that into rw with 2 − rx when rx exceeds 1, which gives a triangular distribution in [0, 1] peaking at 1. It then offsets target.x and target.y by rw times the cosine and sine of the angle. The comment even says rw is never multiplied by radius, so the radius parameter has no effect and the spread is always the unit disc.

The smallest correct fix is to scale both offsets by radius and change the comment to match. That keeps the triangular distribution and the Vector2 destination passed to SetMovementToPosition as they are. I'm not swapping in a different sampling scheme, because callers may rely on the current distribution shape. A radius of zero now puts the destination exactly on the target. A negative radius mirrors the offset, which is harmless. Callers that compensated for the unit radius probably need a look. A test should check, with seeded randomness, that the distance to the target never exceeds radius and that it scales with radius.